When autodetect is turned off and the translate screen is set to translate from Morse, generating random text from the More menu fills the input but leaves a stale or empty translation. The generated text should be translated into Morse straight away, as the user expects.

In the view model, each random-text generator sets Text and then forces TranslationDirection to ToMorse. With autodetect on, the text change probably triggers a translation on its own. With autodetect off and the direction flipped to FromMorse, the translation seems to run, if at all, under the old direction, or not again once the direction changes. That leaves the output out of step. The simplest fix is to call TryTranslateText explicitly after setting the direction in all three generator paths: common words, random characters, and the one built with a StringBuilder. Reordering the assignments won't do, because the existing comment says the direction can be switched briefly before it is set to ToMorse.

The test should cover that case. It turns off autodetectSwitch in settings, goes back to translateText, and taps switchTranslationDirectionButton. Then, after generating random characters, it asserts that the translation contains only Morse symbols (·, −, /). The rest of the existing flow stays the same.